The print page handler in the label print helper is hard to read, and some of that is misleading. The local variable named `screenResolution` actually holds the printer's resolution, so anyone reasoning about the scaling math is pointed the wrong way. The A4 height is written with a stray leading zero, there is a doubled semicolon after a rethrow, and there are redundant casts on values that are already the right type. I want these cleaned up so the code says what it does, with no change to how labels are scaled or printed.

Today the page-print handler reads `printDocument1.DefaultPageSettings.PrinterResolution.X` into a local called `screenResolution`. It then uses it three ways: to turn the paper size, which is in hundredths of an inch, into a device-pixel box; to compute the scale factor against the image's pixel size; and to convert the scaled size back to hundredths of an inch for the `DrawImage` calls, both for `img` and for `img2` in the preview/PDF branch. The value has nothing to do with the screen. The misleading name is the main problem, because the whole computation only makes sense once you see it is printer DPI. I'll rename it to `printerResolution` everywhere it appears in this method and leave every expression otherwise identical.

The other items are cosmetic. `PaperSize.Height` and `.Width` are already ints, so the `(int)` casts do nothing. In the scale computation, once the numerator is cast to double, the `(double)` on `img.Width` and `img.Height` is redundant. Keeping the numerator cast matters, though: without it, integer division would truncate the scale factor. So I'll drop only the divisor casts. `08.27m` is the same decimal as `8.27m`, but the leading zero looks like a typo or an octal hint, so I'll write `8.27m`. The `throw; ;` in the catch block has an empty statement, and I'll remove it. The bare `throw;` that preserves the stack trace stays as it is.

I'm deliberately not restructuring the method. I won't extract the inch/hundredths conversion into a helper or touch the rotation and centering logic. The aim is readability with identical output, and a larger refactor would make that harder to verify. The same pass goes over a few neighbouring files in the same spirit. The resize code's swapped `maxHeight`/`maxWeight` names become `maxWidth`/`maxHeight` with the same comparisons. A couple of needless temporaries before returns go away. The trace listener's `LogToDatabase`, which is only called from within the listener itself, becomes `LogToFile`, and `directroy` becomes `directory`. That is all naming and nothing behavioural.

For edge cases, I need to make sure every use of the old name inside this method is renamed, including the second `DrawImage` inside the `(IsPreview && IsLabelPrinter) || IsPDFPrinter` branch. A missed one would simply fail to compile, so the compiler catches it. Since `_a4HeightInches` keeps the same value, anything that reads it should be unaffected.

A test should pin down that output is unchanged. For a fixed image and fixed paper size and printer resolution, the rectangle passed to `DrawImage` should be the same as before. Aspect ratio should be preserved, and the width or height should be limited by the smaller of the two scale factors. A check that the scale is fractional rather than truncated to zero would guard the numerator cast I'm keeping.